Several handlers in the Rhino panel code for NorviLin keep dialog results and history timestamps in one-use local variables and test them a line later. This makes the code noisier than it needs to be. Inline those temporaries so the flow reads directly, with behaviour exactly unchanged.

In two dialog handlers the code builds a window with Owner set to Window.GetWindow(this). It stores ShowDialog() in a local named result, then returns if result is not true. The context-menu status change does something similar: it stores the return of AppendAdvanceHistoryEntry in a local named when, only to assign it to item.CurrentDate. None of these locals is used again, so they add lines and names without carrying meaning. I will inline each one. The checks stay written as "!= true" because ShowDialog returns a nullable bool, so a null or false result still returns early.

The order of side effects has to hold. The history entry is still appended before AppendAdvanceAuditEntry and before doc.Views.Redraw, and it all stays inside the doc null check. This is purely a readability pass, so no new test is needed. It is probably worth checking manually that cancelling either dialog still aborts and that the status change still updates CurrentDate.